This control leaks GDI objects. Each ForeColor change creates a new border pen and abandons the old one. Every background paint without an image allocates a brush that is never freed. The control's own pens and brushes outlive it on dispose. Long sessions steadily exhaust GDI handles, so these resources should be released.

At present the ForeColor setter replaces this.pen with a new Pen and drops the previous one undisposed. OnPaintBackground, when there is no BackgroundImage, fills the client area with a SolidBrush that is created inline and never released. This path runs on every repaint, so it is the busiest leak. Dispose(bool) only disposes components. It leaves pen, backImageRectBrush and backImageRectPen to the finalizer. Neighbouring drawing code leaks in the same way, so I'm tightening those spots too.

I dispose the old pen before assigning the new one. That assumes pen is always non-null once ForeColor can be set, which probably holds because it is created at construction, but I should check. The background brush goes in a using block, which is preferable to caching one and tracking BackColor changes. In Dispose I release the three drawing objects under the disposing branch. A test should confirm repeated ForeColor sets and repaints still render correctly and that disposing the control does not throw.